The payment parameter builders gather the user's details (user and session ids, cohort, language, location, app version, OS, app name, install date) and the experiments a user is in. Nothing can turn them into the name/value pairs a request to the payment server needs. The web payment analytics, which posts a form when a checkout link opens, needs exactly that, with each split test's group included under its parameter name.

Today the base builder only stores its parameters object and the installation date. The extendable builder only collects PaymentExperimentInfo entries through AppendExperimentInfo, and its interface exposes nothing else. The new analytics sender copies a dictionary from IExtendablePaymentParametersBuilder into a form. So the interface needs a Build method that returns Dictionary<string, string>. I map each field to a short key: uid, session, cohort, cohort_week, lang, country, region, city, version, os, app, and installed. The install date goes out as yyyy-MM-dd, the same format MailChecker sends.

The extendable builder builds on the inner builder's dictionary and writes each experiment's GroupName under its ParameterName. I use the indexer rather than Add, so a repeated parameter name keeps the last group instead of throwing. It can also overwrite a base key like "lang", which I accept for now. The sender wraps the result in a new dictionary, so the caller's copy is not shared.

Tests should check each key and the date format, that experiments are merged in, and that a duplicate parameter name resolves to the last group.